Two tests repeat the same steps to start a run, wait until the log reports the end of the list pass, and stop it again. Another test keeps its own private log-checking helper. These steps should be shared test helpers, so each test stays short and the wait logic is kept in one place.

Right now two tests each press BtnProses, wait with Ui.Until until some AxLog entry ends with "targets in the list", and then press the button again. A third test class has a private static Logged helper that scans the "Log" control's Datas for a message matching a predicate. The inline wait in the other two tests is the same check written out by hand. I'm moving Logged into the shared Ui class as a public static method, and I'm adding RunListPass built on it. That way the list-pass wait uses the same predicate as the other tests, and the step sequence isn't copied around. The shared helpers take the tool as a parameter and don't hold their own state.

The callers change to match. The two tests replace their four lines with a single await of Ui.RunListPass. The third class drops its private Logged and calls Ui.Logged. Behaviour should stay the same: same button, same message suffix, same timeout label "the list pass". After the change, the existing assertions should still hold, including that session.Targets.Count is 2 after the pass.